The dungeon's start-of-floor logic still refers to a track-specific difficulty value, Forest_Easy, but difficulties are now per track (Easy, Medium, Hard, Insane and so on) with the track held separately. The boss-statue and fade-in checks need to work against the new difficulty scheme. On the Forest track's easiest dungeon, the statue should stay hidden and the intro fade-in should behave as before. The code also has to compile against the renamed enum values.

Right now the dungeon setup compares PlayerDataManager._CurrentDifficulty with DifficultyTypes.Forest_Easy in two places. The first decides whether to spawn the DungeonShrineBossStatue near the starting room when no boss damage has been taken. The second decides whether to take over the camera for the fade-in. The difficulty enum has been reworked so it no longer carries the track. Other code now pairs _CurrentTrack (Forest, Coastal, Mountain) with a plain difficulty: BossLair.ChooseBoss switches on Easy, Medium, Hard, Insane and Satanic per track, and the old Fields and Normal track names are being replaced with Forest. So Forest_Easy probably no longer exists, and these checks have to use DifficultyTypes.Easy.

The fade-in condition already checks _CurrentTrack != TrackTypes.Forest, so switching to Easy keeps its meaning: the special intro skip applies only on Forest Easy when the player does not come from the hub. The statue check changes meaning a little. Since it doesn't look at the track, it now skips the statue on Easy for every track, not just Forest. I think that is acceptable for now, but it is worth confirming. A test should pin down that on Forest Easy, entering from somewhere other than the hub, the camera tracking is not taken over, and that Coastal Easy still gets the fade-in.